The animation scripts in the CoreUI layer are hard to read. Many local names are cryptic or misleading. In the AI-item and award-item creation animations, the pooled left-move effect is held under one name that suggests a GameObject and then copied into a second name for the same object. The special-item particle set is called `ss`. Similar short or wrong names, and a misspelt enumerator name, appear in neighbouring animation and border code. I want these names to say what the values are, with no change in behaviour, so that later fixes to these animations are easier and safer to make.

Both `CreateAIItemAnimation` and `CreateAwardItemAnimation` get an object from `myCurrentLeftMovePool.GetPooledObject()` and store it in a variable typed `LeftMoveUi` named `leftMoveGO`. A few lines later they declare `LeftMoveUi leftMoveScript = leftMoveGO;`. That is a second name for the same reference. The code then uses the two names interchangeably: `leftMoveGO` to set the position and to pass `transform` to `Auto.CurveToGlobal`, and `leftMoveScript` to enable renderers, play the main particle system and disable its renderer. A reader has to stop and confirm they are one object. The "GO" suffix also suggests a GameObject when the value is really the `LeftMoveUi` component.

The `var ss` that holds the result of `InitSpecialItemParticles()` has the same problem. Nothing in `ss` tells you it is the set that owns `SpecialItemCreationExplode` and `SpecialItemCreationExplode2`.

I plan to keep one variable, `leftMoveScript`, declared straight from the pool call, and drop the alias. The alternative is to keep `leftMoveGO` and delete `leftMoveScript`. I prefer `leftMoveScript` because most uses already go through it and the name matches what the value is. `ss` becomes `specialItemParticles`. This matches the naming I'm applying to the sibling scripts: `lp` becomes `legoParticles`, `p` becomes `bowlingParticles`, `b` becomes `bowlingBlock`, and the numbered `localPosition` variables in the border code get names for their positions. In the same files I'm also fixing `RemoveLogoEnumerator` to `RemoveLegoEnumerator`, together with its one call site.

The two methods are nearly the same. They differ in the start anchor (`MovesGO` versus `GoalGO`), the duration (0.45f versus 0.2f), and a comment about the sorting layer in the AI version. That invites extracting a shared helper. I'm not doing that here. Merging them would change structure, not just names, and this pass should stay mechanical so it can be checked by reading. The ice-generator handler is the one place where a rename carries real risk. Its `dy` holds the X difference and its `dx` holds the Y difference. So swapping the names also means swapping which variable each `switch` reads: the outer switch still has to test the X difference first and the inner one the Y difference. I also need to keep the comment about X taking priority accurate.

On edge cases: removing the alias cannot change behaviour, because `LeftMoveUi` is a reference type and both names already pointed to the same instance. The coroutine started with `CurrentLevelManager.StartCoroutine` still gets that same transform. The `startLifetime = 0.6f` assignment and the order of the `Play()` calls stay as they are. The sorting-layer change to "VeryFront" followed by `SyncExtras()` also stays as it is. Because these are coroutines, the locals are captured into the iterator's state. Renaming them makes no difference there.

Beyond the rename itself, the only other thing to update is any reference to `RemoveLogoEnumerator`. That should just be its call in the Lego animation. A project-wide search will confirm nothing else, such as a string lookup, depends on the old name.

A test should pin down that nothing observable moves. The left-move effect should still start 0.3 units below the moves or goal anchor. It should still curve to the block's UI-camera position over the same duration. Both creation explosions should still play, with the second at a 0.6 lifetime, and the sprite should still go to "VeryFront". For the ice generator, a test for each of the four adjacent neighbours should give the same direction before and after. A test with a non-adjacent or identical cell should still give 0. The four adjacent cases are where a swapped rename would first show up.